The article selection dialog for document positions no longer fits the reorganized article and document code. Units are now structured objects, not free text, and the dialog still handles them through a plain text combo. Several article and storage calls have also changed shape. As a result the dialog does not build. Even once it builds, it could lose the chosen unit or the customer article when a position is reopened.

The dialog should build again and store the position's unit as a proper unit. It should keep converting the price correctly when the user switches between purchase and sales units. Reopened positions should restore their customer article. Derived dialogs should be able to extend it.

Today the dialog treats the position's unit as a string. It writes `cobEinheit.Text` into `pos.Einheit`, listens to `SelectedIndexChanged`, and decides whether the sales unit is active by checking that the combo holds exactly two items, that the text equals `VKEinheit`, and that index 1 is selected. The purchase-unit side is read from `Lieferantenartikel.Einheit` or `EKEinheit`. The position and supplier article now carry a unit object (`WaWiEinheit`), and the base dialog offers a unit picker (`ucEinheitenPicker`) instead of the combo. So every place that reads, sets, protects or orders the combo has to move to the picker. I set the unit with `SetzeEinheit` from the article's `EkEinheit` or `VkEinheit` object. I compare through `EinheitString`. For the supplier side I take `WaWiEinheit.Bezeichnung`. The picker's `ContentChanged` event keeps driving `cobEinheit_SelectedIndexChanged`, so the price conversion logic stays in one handler.

`VerkaufseinheitAusgewählt` cannot keep the item-count and index checks, because the picker has no fixed two-entry list. I reduce it to `bEkVkEinheitenUnterschiedlich` plus a name comparison with `VKEinheit`. That is sound only because the first condition rules out equal purchase and sales names. Without it, a name match would say nothing about direction. The conversion itself is unchanged. With factor 12 and `PreisProMenge` 1, 0.50 per sales unit becomes 6.00 per purchase unit, and 6.00 goes back to 0.50. `letzteEinheitVerkaufseinheit` still makes sure each direction converts only once. The switch compares against `Lieferantenartikel.WaWiEinheit.Bezeichnung`. It still needs a look whether `WaWiEinheit` can be null for old supplier articles.

The article model renamed its factor to mean purchase-to-stock. So on purchase documents I assign `FaktorEkZuLagerZurAnzeige` and `bFaktorLagerZuEk`, and on sales documents I reset `bFaktorLagerZuEk`. The rest follows changed signatures:
- `SetArtikelNummer` now takes the customer article and its master ID, so a reopened position shows the customer article again.
- `Lagerplanung.Delete` wants the planning type.
- The serial test lives under `Base.Belege`. The bare name `Belege` probably no longer resolves, given the `WaWi.Belege` namespace.
- The recalculation method takes `IstMindestVKError` by `ref`.
- The price history is logged on `Artikel.History` rather than on the base article.
- In the extension panel, the child index now points at `tbSelbstkostenPreis` instead of `tbEKP`.

`ucArtikel_AuswahlGeändert` assigns `empfohlenerVerkaufspreis`, so I declare that field in this class next to `keinArtikelWarAusgewählt`.

For extensibility I make the class `partial` and call `SteuerelementeErgänzen(Konsignation)` right after `InitializeComponent`. That way the consignment-specific controls come from the other part of the class, before the early return for a missing current user. The alternative is to keep building those controls inline in the constructor, which would grow this already long file. I also turn `ucArtikel`, `buKalk`, `cbMitHauptpositionAktualisieren`, `buKatalogInfo`, `tbBestellnummer` and `inArtikelauswahl` from private to protected, so subclasses can reach them.

The protection rules carry over one-to-one. The picker is locked when billing values are protected, when the article picker is protected, when an article with stock keeping is chosen, or when a quantity has already been called off. When the two units differ, `CobEinheitSperren` decides. I keep these conditions exactly as they are and only change their target.

A test should cover these cases:
- Opening a purchase position whose article has different purchase and sales units, switching to the sales unit and back, and checking the two rounded prices.
- The status line naming the supplier unit's `Bezeichnung`.
- The saved position holding the unit object.
- A reopened position with a customer article showing that article.
- The picker staying locked for stock-kept articles and for positions with a called-off quantity.